The chat controller is hard to follow. Its room slots are addressed by bare numbers 0, 1 and 2 in several places: when a room is joined, when the default tab is picked, when the input field is toggled, and when the language room is switched. That is so even though the tab types already exist as named values. Some local names are vague, such as "resize", "ct" and "text", and several one-use temporaries add noise. I want the file tidied so the slot meanings and variable purposes are obvious. Chat behaviour must stay exactly the same.

Today the controller keeps one room id per tab in the `rooms` array and indexes it with literals. When a joined room's name starts with "global_" its id goes into `rooms[0]`, "catches" goes into `rooms[2]`, and anything else is treated as the club and goes into `rooms[1]`. The first join calls `SelectRoom(0)`, and leaving the club tab does the same. The input area is shown only when `index < 2`. Changing the global language checks `rooms[0] > 0` before leaving and rejoining. Elsewhere the same file already compares against `(int)ChatTabButton.Type.CLUB`, so one place names the slot and its neighbours use a raw number. That mismatch is the main readability problem.

I'll replace each literal slot index with the matching `ChatTabButton.Type` member cast to int: GLOBAL for the language room, CLUB for the club room, OPERATOR for the catches room. I'm reusing the existing enum rather than adding private constants. The tab buttons and the room array have to agree anyway, and a second set of names could drift from the first. The one thing I must confirm before relying on this is that the enum's underlying values really are 0, 1 and 2 in that order. If OPERATOR is not 2, the input-field condition and the catches slot would silently change, so I'll check the enum declaration rather than assume. The nearby comment calls the catch room "slot 2". That still matches if the values line up, so I'm leaving it.

The rest is naming. In `AddMessage` the flag computed before the item is inserted says whether the list is scrolled to its end, within 5 units. It decides whether to snap the container so the new line stays visible. `resize` misdescribes that, and `scrolledToEnd` says what the existing comment already explains. In the mute branch, `ct` is simply `DateTime.Now`, used to compute the time until `muted_until`, so `now` is clearer. In the loop that builds the localized catch lists, `text` holds a display label that may be wrapped with the "chat_catch_rarity" format string for every entry but the last. I'll call it `label`.

Several temporaries exist only to be passed on once. These are the dequeued `QueuedMessage`, the `ResizeToBounds` fetched just to call `RecalculateBounds`, the club room name handed to `JoinRoom`, and the message pulled out of `ChatEventArgs`. Inlining them removes noise without changing evaluation order. Each expression was evaluated once, right before its single use, and still is. I'll keep the inlining to these trivial cases and not fold larger expressions together, because that would hurt readability instead of helping it.

Edge cases are mostly about keeping behaviour the same. The `rooms[...] > 0` guard in the language switch has to stay as it is, so an unjoined language room still only saves the setting for the next connect. The `currentRoomId == -1` path must still select the global tab. The scroll logic must compare the same clip-region expression before the new item is added; only the variable name changes. No other file needs to change, since nothing public is renamed.

For verification, a test or manual check should pin down a few things. Joining "global_xx", "catches" and a club room fills the expected tab slots. The first join lands on the global tab. Leaving the club room while on it falls back to global. The input field is hidden only on the catches tab. A language change leaves the old global room and joins the new one only when it was joined. A new message keeps the view pinned to the bottom only when the list was already scrolled to its end.